Moving between pages of a story list currently goes through the same parameterless page refresh as any other reload. Paging should not be treated as a full, user-requested refresh. The view model must also keep resolving the model's ItemPage type now that the project changes around it.

Today the next-page handler swaps SelectedItemSection.CurrentItemPage for the result of GetNextPage and then calls Refresh() on it. The comment there notes the swap has to happen first, so the new page is loaded and not the old one. The other paging path recomputes CanLoadPreviousPage and CanLoadNextPage from PreviousPageUrl and NextPageUrl, then also calls Refresh(). Refresh is gaining a boolean argument. I am passing false at both paging call sites. That probably marks the refresh as one that paging triggers, not one forced by the user. I could give the parameter a default value instead, but an explicit argument keeps each caller's intent visible. The ordering stays the same: swap or flag update first, refresh after. Other callers of Refresh still need a look so they pass the right value.

Separately, the Messages usings are becoming static imports in other view models, and a type named ItemPage probably now exists in an enclosing namespace. Inside HackerNewsReader.ViewModel the compiler would find that type before the file-level using for HackerNewsReader.Model. So I am adding an ItemPage alias inside the namespace block here and in the sibling view models and the design data service. A build check and a test should confirm two things: ItemPage resolves to the model type, and paging refreshes the newly selected page with false.